The AppController code in the Support namespace is hard to read and review. Local variables carry generic names like num, text2, array2, enumerable2, current2, eventHandler2, value2, obj and key. These names say nothing about what they hold. Several expressions are also wrapped in parentheses that do nothing, and some loops copy an array into a second variable before walking it. I want this code tidied so each local is named for its role and the noise is gone, with behaviour left exactly as it is. Other people need to follow the startup, logging, listener and status-file logic without decoding placeholder names.

Right now the startup path loads the status file, stores ComputeRuntimeHash() in a local called num, and compares it with the saved runtimeHash to decide whether to call RefreshRuntime. BuildFolderSignature walks files and subfolders through enumerable/current and enumerable2/current2. LogMessage builds the timestamped entry in text2 and locks on the writer through a local named obj. AddLogListener and RemoveLogListener run a CompareExchange retry loop over eventHandler, eventHandler2 and value2. LoadStatusFile copies lines into array2, reads each as text, and in every branch calls the parsed value key, even though it is a value and not a key. The comments already say what each piece means, but the names do not match them.

There is no functional defect here. The problem is that the names hide intent. The worst case is the delegate loop, where eventHandler versus eventHandler2 makes it hard to see which one is the snapshot and which one comes back from the exchange. In LoadStatusFile, num for a process ID and key for a value read under a key are misleading. I will rename to role names: currentHash; files/file and subfolders/subfolder; line and logLock; current/expected/updated for the CAS loop; lines, line, value and processId in LoadStatusFile; lines in LoadUsers.

I could extract helpers or rework the nested else-if chain in LoadStatusFile, but that changes structure and makes review harder. I keep the shape as it is and only rename. Likewise I leave Monitor.Enter/Exit as it is rather than switching to a lock statement. Parentheses around UiStrings calls and the CommandType enum initializers can go with no change in meaning. The redundant array copies in LoadStatusFile and LoadUsers go too, since indexing the original array is the same thing. In FindUser the temporary result before return can simply become return current.

A few things need care. The value rename in LoadStatusFile happens in separate else branches, so each declaration sits in its own block. I must check that none of them collides with a name in an enclosing scope. In the CAS loop, current has to be reassigned from CompareExchange and compared against expected, so the retry still happens when another thread swapped the delegate. In LoadUsers, dropping the text local means passing lines[i] straight to the User constructor. The comment above that loop already says a duplicate name makes Add throw and leaves Users holding only the entries parsed so far. I keep that comment accurate as it stands and do not change when the dictionary is replaced. The processId local must feed both Process.GetProcessById and the KillProcessErrorFormat message.

Nothing outside this file depends on these locals, so no callers change. The same naming cleanup is probably going on in neighbouring files, but each one stands alone.

Since behaviour must be identical, tests should pin down outcomes that already exist. A status file with a matching file-version line should clear runtimeOutdated. A WebSiteHashKey value should set runtimeHash. A non-numeric process ID line should return false and log the invalid-line message. Registering and removing log listeners should still deliver and then stop delivering events. A duplicate log line with the same timestamp should still be dropped. LoadUsers with a duplicate name should still throw after the earlier entries are added.